The content source filters view model no longer builds against the current shared libraries. The content repository connector types, the feature flags, the field type enumeration and the command helper have all moved or changed. As a result the library pane's filter panel cannot be compiled or used. It needs to build again and behave as it did before. Saved-search and stored items should still appear only when the source supports them and no text search is active. The panel should still skip fields it cannot filter on, so users never see broken or meaningless filter controls.

This view model builds its pane commands with ActionCommand, passing a named boolean argument blockInputUntilCompleted and then a description string. ShouldShowStoredItems returns true only when _textSearch is empty and the content provider's Features include DataSourceFeatures.Store. When filters load, the view model keeps every IFilter whose Field.Type is neither FieldType.Unknown nor FieldType.Timestamp and runs each survivor through _filterViewModelFactory.CreateFilterViewModel. All of these lean on APIs from the content repository and common WPF code, and those APIs have moved on, so this file is stale.

The types it needs now probably sit under a Connectors sub-namespace of LorviLin.ContentRepository.Tombstone, so I import that namespace. Moving the file's own references around is not the point. The feature flag that means "this source can remember a selection" is now StoreSelection, and I swap that in for Store. The rest of the condition keeps its shape: stored items still show only when the text search is empty and the flag is set. The field type enumeration now probably uses a single Unsupported value for fields the pane cannot filter on. The filter check becomes a single comparison against that value.

For the commands, the named argument no longer matches the ActionCommand signature. I switch the five commands to handleExceptions:=True and keep the description strings and delegates unchanged. I should confirm in ActionCommand what that parameter now does. The old name suggested input blocking, so if input blocking is still wanted it must be configured some other way. I don't want to silently lose it.

The riskiest spot is the filter predicate. Before, Timestamp was excluded explicitly. Now the code excludes only Unsupported. If Timestamp still exists as a separate enum member, timestamp fields will start reaching CreateFilterViewModel. I need to look at whether the factory builds something sensible for them or throws, because a throw here would break the entire filter load rather than one control. Unknown needs the same check: whatever replaced it should map to Unsupported. Other code in the related change is being adjusted as well, such as the thumbnail generation queue's log name now referring to a generic type. That doesn't affect this file, but other consumers of these enums probably need the same renames.

A test should fix three things. First, filters whose field type is Unsupported are dropped and every other supported type produces a view model. Second, ShouldShowStoredItems is true only when the text search is empty and the provider exposes StoreSelection, and false when either condition fails. Third, the save, clear, apply, update-selected and clear-search-bar commands still run their actions with the same descriptions, and exceptions from those actions are handled the way the new parameter promises.